The tests for the delete tool and RTBTOOL, and the tests for the updater, each build their own temporary install folder from files in bin/. Each also has its own way to start a program under Mono and read its message box from the trace. The two copies are nearly the same code, and the tools tests even send readers to the updater tests to learn how the message boxes are read. I want one shared piece of test support that both suites use, so the two suites stay in step and later tests can reuse it. The tests' behaviour must not change.

ToolsTests currently makes a "tools-" folder under the temp path and creates Configuration/ and db/ inside it. It copies schema.sql, RTBTOOL.exe, the delete tool, the Z01I01V01 dll and the connection and log4net dlls into that folder. Then it writes its own Settings.xml with SQLType switched from 1 to 0. It has a private InDir, a Run that starts mono with a trace on MessageBox.Show plus an optional marker method, and a Sql helper that opens a database file of the folder through the SQLite provider. UpdaterTests does the same folder setup under an "upd-" prefix and has its own Run built on the same trace-and-read-stdout loop. The header comment in ToolsTests sends readers to UpdaterTests for the explanation. Two copies of this logic will drift apart, and the explanation belongs with the code, not in another test class.

I'll move all of it into one class that both suites hold as a field. It will be an InstallFolder that takes the files to copy as a ParamArray. Its constructor will create Configuration/ and db/, and its Dispose will delete the folder. It will expose Dir, InDir, Run and Query. I prefer composition to a base test class because xUnit builds a new instance per test anyway, and a field that disposes cleanly fits that model. It also lets each suite keep its own constructor work. ToolsTests rewrites Settings.xml, and UpdaterTests writes the client shell script, runs chmod on it and writes readme.txt. The explanation of the trace and of killing the process to close a box moves into the class's doc comment, and both header comments just point to it.

Run keeps the more general ToolsTests signature, with exe, args and an optional marker. The marker is joined to the MessageBox spec with a comma, and the method returns the first line containing "ENTER:", or Nothing when stdout closes. If a line was read or the wait timed out, the process is killed. Then the method asserts that the process ended. I'll make the wait 120 seconds, which is more room than the 60 seconds ToolsTests waits now. Since it is the one timeout for every program both suites start, I'd rather it be generous. I'll rename Sql to Query and name its parameters db and sql so the call sites read clearly.

There are some edge cases. ToolsTests does not copy Settings.xml from bin/; it writes a modified one. That works only because the shared constructor creates Configuration/ before the test's own constructor body runs, and a field initialiser guarantees that order. UpdaterTests does copy Settings.xml, so the file list stays per suite. The folder prefix becomes generic, which is fine because the folders are throwaway. The helper uses xUnit's Assert, so it has to live in the test project.

Other places need to follow. ToolsTests drops its System.Diagnostics, System.Text and Threading.Tasks imports, along with its private InDir, Run and Sql. Every call goes through _inst, including Directory.GetFiles on _inst.Dir in the compact test. UpdaterTests drops Threading.Tasks. It keeps a thin InDir that forwards to the helper, uses _inst.Dir for the verapp staging, and its Run(args) should probably just delegate to the shared Run with UpdaterExe. I still need to check that wrapper when I finish it.

This is a pure refactor, so the existing tests are the check. The delete tool's message about running beside the client, and its Form_Load marker once the client file exists, must still show up. RTBTOOL with no argument must end before Sub_Run_Init, and 000, 100 and 200 must still compact, relink and copy as they do now. The updater tests must still pass unchanged against the shared folder.